When a view filter update is rejected by the view filter service, the local cache of view filters still keeps the new, rejected filter. The cache should hold the original filter again after a failed update, so it stays consistent with what the service actually stores.

Right now the method looks up the original filter in viewFilters by name and writes the new filter into the cache before calling viewFilterService.UpdateViewFilter. On success it writes the new filter again, which is redundant but harmless. When the call returns false, nothing restores the entry. The comment even states that the cache holds the new filter on failure. The cache then disagrees with the service, and later reads by name return a filter that was never persisted.

I keep the optimistic write before the service call, since other code may rely on seeing the new filter during the update. I add an else branch that puts originalViewFilter back when the call returns false, and I reword the comment to match. A test should mock the service to return false and assert that the cache entry is the original filter. A second test should return true and assert that the entry is the new filter. If the service throws, the entry stays at the new filter, and that path probably still needs a look.